The main menu settings panel forgets where each option stands. Every time the menu loads, the steering, speed-unit, quality and sound selectors start from their first position, not from the saved choice. So the first arrow click after a reload jumps to the wrong option and overwrites the saved preference. Quality is also applied wrongly: choosing "high" or "low", or loading with either saved, leaves the engine at the same quality level as "medium". The selectors should continue from the saved choice, and high, medium and low should each apply their own engine quality level.

Start hard-codes SteerCounter, MetricsCounter, QualityCounter and SoundCounter to 1. The rest of the menu code still reads PlayerPrefs ("Controllers", "Metrics", "Quality", "Music") to pick the sprites. The displayed sprite therefore reflects the saved value, but the counter that drives the arrow buttons does not. After a reload, the first click cycles from position 1 no matter what is shown. The quality branches have a second bug. The load-time block and the left-arrow handler call QualitySettings.SetQualityLevel(2) for "high" and "low" as well as for "medium", so on those paths the engine level never actually changes.

For steering, metrics and sound, the counter and the pref look like they share the same numbering, so I can seed each counter straight from PlayerPrefs.GetInt with default 1. Quality is different. The pref stores 1 for high, 2 for medium and 3 for low, but the counter cycles in its own order. One option is to renumber the counter to match the pref, but that means rewriting every quality branch. I'd rather keep the counter's cycle and map the pref onto it in Start. The formula 1 + (4 - pref) % 3 gives high → 1, low → 2 and medium → 3. I'll leave a comment stating that order. In the right-arrow handler, the branches for counter values 2 and 3 then have to swap, so that each counter value lands on the option it now stands for. The medium branch and the left-arrow ordering probably still line up, but I need to trace both directions from each starting value to be sure.

The level fix follows the sprite. "low" gets level 1, "medium" keeps 2 and "high" gets 3. That applies in the left-arrow handler and in the load-time block that restores from PlayerPrefs. With default 1 everywhere, a fresh install still starts on high, as before.

A test should reload MainMenu and check a saved low quality. It should show the "low" sprite and QualitySettings.GetQualityLevel() should be 1. After a reload it should click the steering and metrics right arrows and check that each continues from the stored value rather than restarting. It should also press the quality left arrow twice from saved low and expect "high", pref 1 and level 3. The existing expectation that one right-arrow click from medium produces high changes: it now produces low, pref 3, level 1.